The chart renderer's image fill does not do what its code seems to say. When it builds a BitmapFill, it sets a white tint and the image through members that BitmapFill does not treat as its tint colour and image. BitmapFill even carries a leftover tint field just so that assignment compiles. The tint and the image the renderer sets should land in the fields BitmapFill actually uses. The annotation, X-axis major grid and constant-line rendering routines also need readable names, so this rendering path is easier to follow and check.

In the per-segment X-axis rendering, the helpers are called through names that say nothing: rbkbb draws an annotation between a min and max, rbkbg draws an X axis's major grid, and rbkba draws constant lines. Each call reads as noise. rbkbb also returns a RectangleRD, which the layer-grouping loop compares with RectangleRD.Empty to decide whether to add annotation.m_listBatchTexts to the shared list. The image block then builds a BitmapFill, sets m_enumLayout to Stretch, and writes a white tint to fill.rbijz and a BitmapFrame to fill.rbijy.

That image block is where the real problem is. In BitmapFill, the tint colour the class itself initialises and converts in InitTintColor is rjqpf, and the image is rjqpe. rbijz is a separate field, declared at the top of the class with a note saying it only exists because something reads and writes it. So the white tint the renderer sets goes into a field that InitTintColor never uses. rbijy is probably in the same state, and I still need to check where it is declared. Either way, the image and tint the renderer sets probably never reach whatever draws the fill. A stray field that makes a write compile is a bug hiding behind a build fix.

I want to fix it by giving BitmapFill's real fields meaningful names and pointing the renderer at them. I will also delete the stray rbijz so nothing can quietly write to a dead field again. The alternatives the code hints at are worse. I could keep rbijz and copy it into rjqpf somewhere, or add another stray rbijy to match. Both would keep two sources of truth for one value. Renaming rjqpe to m_image and rjqpf to m_imageTintColor, next to the existing m_iImageAlpha and m_imageTintColorUI, makes the renderer's assignments obviously correct. The other BitmapFill fields get names of the same kind: m_iImageWidth, m_iImageHeight, m_bitmapData and m_texture. InitTintColor should convert m_imageTintColor through the platform-colour extension. I am leaving the method it calls today, rjomk, alone.

In the renderer, I rename the three methods to RenderAnnotation, RenderXAxisMajorGrid and RenderConstantLines, keeping signatures and return types the same. The Empty comparison and the null-axis compatibility path must keep working: an annotation with no axis still renders only against m_listXAxes[0] and gets a null segment. The two constant-line calls differ only in the tawaq value, probably one pass behind the series and one in front, and both stay in place. Other unclear helpers such as rbjty, rbkbi, rbjyg and rbkbl remain for now, to keep this change focused.

Everything that touches the renamed members has to follow. That means every call site of the three methods, including the major-grid loop over ListVisibleRangePage0 and the non-segmented branch. It also means every reader or writer of the BitmapFill fields across the project, such as serialisation, disposal, texture allocation that checks for -1, and image size handling. The compiler will find the missed ones once the old names are gone, which is another reason to delete the stray field rather than keep it.

A test should render a chart that takes this image path and confirm the image appears stretched with no tint applied. It should also check that m_image and m_imageTintColor on the fill are the values the renderer set. Around the renamed methods, tests should cover three things: annotations tied to a given X axis render only on that axis, annotations with a null axis render only on the first one, and layer-grouped annotations that draw nothing add no batch texts.